Two grill bugs break the kitchen. First, when a patty is cooking, the cooked-look overlay laid over it reacts to taps as if it were the patty box. Tapping the cooking patty spawns a second raw patty, and with the grill upgrade that patty lands on the second grill. Second, with auto-trash on, a patty placed on the grill just freed by a burned one gets destroyed when the burned one reaches the bin. The overlay should ignore taps, and only the burned item should be binned.

In GrillFF, the cooked look is made by instantiating a copy of itemOnGrillForCook and parenting it under the raw item at zero alpha. That copy carries every component of the original, including TappingOnItemFF. So the overlay, named "Patty Box(Clone)(Clone)" for a patty, behaves like a source. Tapping it brings another patty, which goes to "Patty Grill 2" when that grill exists. The fix is to strip TappingOnItemFF from cloneChild right after Instantiate. Destroy on the component is deferred to the end of the frame, but no tap can reach the overlay in that same frame, so this is enough. I don't want to stop copying the item, since the overlay needs its sprite and layout.

waitForAutoTrashItemDelete waits and then destroys itemOnGrillForCook. The grill is marked free before that delay runs out. If the player places a new patty in that window, itemOnGrillForCook already points at the new patty, and the new patty is the one destroyed. The burned one is left behind. I'll capture the burned item in a local at the start of the coroutine and destroy that local instead. This keeps the grill's field free to track whatever is placed next.

The tests should pin down both cases. With GrillUpgrade set to 1, clicking the overlay just before the patty finishes must report that it can't be clicked, and grill 2 must stay empty. For auto-trash: once the patty has burned and the grill is freed, place a new patty during the half-second wait. Then the burned object must be gone, and the new patty must be the grill's itemOnGrillForCook. The coin total must not change. After the new patty cooks, dragging it nowhere must still send it back to its grill, which shows the bin was not left armed.